The content writer's dictionary helpers have opaque names. `nna` and `nnb` open and close a dictionary, and `nmz` writes a key/value entry. Code that emits dictionaries, such as the checkbox appearance writer in `BoundsFrame`, is hard to read and review. Those operations should have descriptive names, with output and behaviour left exactly as they are.

In `BoundsFrame`, the current code writes the checked-state key when the box is checked. It then opens the appearance dictionary and a nested one, lists both the unchecked and the checked stream references, closes both dictionaries, and writes the state key. All of this goes through `nmx`, `nmz`, `nna` and `nnb`, and nothing in those names tells the reader where a dictionary starts or ends. I want to rename them to `BeginDictionary`, `EndDictionary` and `WriteEntry` on the writer and update every caller.

Probably the cleanest way is to rename the members in place rather than wrap them. Wrappers would leave two names for each operation. Callers are spread across many files, including `ReferenceWriter`, `CompressionOptions`, `PostTable` and `PaintStyle`, so all of them need the same rename.

I am leaving `nmx` untouched in this file. Some of its calls write a bare name or reference rather than a key/value entry, and this pass does not rename them.

Nesting matters here: each Begin needs a matching End, and the two closes must stay in the same order. A test should check that the appearance output of a checked box and an unchecked box is byte-for-byte the same as before the rename.